The fuel purchase dialog's "Fuel type" combo always offers a "(none)" choice, so a fill-up can be saved with no fuel type. The fuel table shows every purchase's type, so a type must always be chosen. Other lookup combos should keep their "none" entry.

Today LookupItems always yields a first ComboItem carrying the s_None caption with ID 0 and a null tag, then one item per LUT_Item. Every caller therefore gets a blank choice, including the fuel dialog. That is how FuelTypeID ends up 0. I don't want a second helper or a flag parameter. Instead a null s_None will mean "no none entry". Existing callers that pass a caption then behave exactly as before, and the fuel dialog passes null. I'll document that on the method.

An edge case: an existing fuel record whose FuelTypeID is 0 has no matching item now, so I should check what AddCombo selects in that case. Tests and seed data that create Fuel rows must now supply a FuelTypeID, probably 1. A test should pin down that the fuel type combo has no ID-0 entry, and that other lookup combos still start with one.